The map-driven friend job tests check the friend count and then go straight on to searching for and offering a friend. Nothing exercises releasing an existing friend from the friends tab. That flow should be covered too: open the list, release the one friend after its confirmation, and see the request sent and the tab's count drop by one. Then a break in it will show up.

Right now the test waits for the notice panel and asserts the tab reads "フレンド\n1/20", then hands off to the search panel. The manage panel is never opened, so FriendListItem's reject path and the "friend/release" post go untested. I'll slot the release in at that point, because the test then holds exactly one friend with a known count. I open the manage tab with OnClickFriendManage and wait until the panel is open and GetListNum() is 1. Then I find the list item whose _friendName reads "Friend", send OnClickReject, and confirm with Ok on "このフレンドを解除します。". After that I wait for the list to empty, assert the post went out, and check that the tab shows "フレンド\n0/20". Waiting on the list count before tapping guards against the list not having loaded yet. Picking the item by name rather than by index keeps the test from depending on child order.

The steps that follow then start with zero friends. The search, offer and accept parts probably don't care, but the later count assertions still need a look. The fake server presumably has to answer friend/release, and the Posted helper must record it. That is probably handled in the shared server setup elsewhere, so I'll check it. The file's header comment also needs updating to mention the friend released and the town's quest.